Two client UI tests hang or fail when run under xunit on Mono. The first disconnects a disk through the wizard, clicking "Далее" from a timer. The second adds a Dahua encoder through its setup dialog and waits for "Энкодер включен!". Both operations await work, and their continuations do not come back to the thread that owns the client form the way they do in the running program. The wizard stalls with no way out, and the dialog never updates. The tests should drive these flows the way the real UI thread does. A stuck wizard should end with a readable failure, not hang the run.

Right now the disk-disconnect test starts a 100 ms WinForms Timer. The timer finds the open WizardForm, presses a visible, enabled "Далее" button, and records frames. The test then calls PerformClick on the context menu item on its own thread. The encoder test invokes the dialog's private `_addEncoder` delegate through reflection. It then polls with ClientStartTests.ЖдатьПока for up to 10000 ms until resumeLabel reads "Энкодер включен!". Both code paths reach async code inside the client. Where their continuations land depends on SynchronizationContext.Current at the moment of the await.

That is the cause. Under xunit, the current context is xunit's own, and it posts continuations to its worker threads, which are busy. Mono's WindowsFormsSynchronizationContext sends work to the first thread in the process that created a window. That is not necessarily this test's thread. Creating a window also reinstalls that context unless AutoInstall is off. So the continuations either never run or run on the wrong thread. The modal wizard loop and the label poll then wait forever.

My plan is a helper that takes the form and an action. It saves the current context and installs a small context whose Post calls the form's BeginInvoke and whose Send calls Invoke. CreateCopy returns the same instance. The helper sets WindowsFormsSynchronizationContext.AutoInstall to false so a window made during the action cannot replace my context. The finally block restores AutoInstall to true and puts back the saved context. Since the form belongs to this test thread, BeginInvoke queues onto this thread's message loop. The modal wizard loop and the ЖдатьПока waits pump this thread, so the continuations get run. I considered installing a fresh WindowsFormsSynchronizationContext on the test thread instead. On Mono that still targets the first window thread, so it does not help. Marshalling through a specific Control is explicit and does not depend on which thread happened to create a window first.

One edge case is that restoring AutoInstall to true assumes it was true before. That is the default, and the tests do not change it elsewhere as far as I know, but it is worth checking. I also need to wrap the whole encoder sequence, the delegate call and the wait together, inside the helper. The continuations are posted while the wait is pumping, so the context has to stay installed until the wait finishes. For the disk test, only PerformClick needs wrapping, because the modal wizard runs inside that call.

To keep a stuck wizard from hanging the run, the timer also counts ticks. Past 300 ticks, which is about 30 s at 100 ms, it disposes the wizard. That ends the modal loop, and the assertion on кадры then fails with the frames that were actually reached. The Dispose comes before the button lookup, so the current tick does its lookup on a wizard that is already disposed.

The tests themselves are the check. The disk test should record exactly "", "Отключение диска.", "Жесткий диск отключен.". The encoder test should see "Энкодер включен!" within the 10000 ms, and its later assertions on the camera model and channels should hold. A regression in continuation routing should now show up as a failure within about 30 s, not as a hang.